When the player picks a random city from the menu, only the first six entries of the level list are considered. Any city defined after those is never chosen, even when it is unlocked. Random selection should draw from every unlocked city the game defines, so that new cities appear without further edits. While in this code, the redundant string conversion and the unused popup variable should be cleaned up.

Right now the random-level branch loops over a hard-coded count of six, casts each index to ShopItemHandler.Levels, skips RandomLevel, and keeps the cities that IsLevelUnlocked reports as open. Any enum value past index five is silently ignored. The fix is to bound the loop by the enum itself. I'll use (int)ShopItemHandler.Levels.MAX, which is probably a sentinel at the end of the enum, so the bound grows as cities are added. I still need to confirm that MAX really is the last member and that nothing else, such as a non-city entry, sits below it. Otherwise that value would be cast and passed to IsLevelUnlocked.

Because the list can now grow, the empty-list case still deserves a thought. Random.Range(0, 0) returns 0, and indexing an empty list throws. Nothing here changes that, so at least one unlocked city must exist, and the existing comment says as much. The stale comment about "the first six enum values" should be updated too. A test should unlock only a city beyond the old sixth index and check that it can be chosen, and that RandomLevel never is. Separately, cityList holds strings, so calling .ToString() on an element is redundant. The PopupController returned by CreatePopup is never used, so I'll drop the local and keep the call.